Several game-client classes, this horcrux lattice helper among them, use lambda expressions, and a few also use the `??` operator. The project needs to build with a compiler or language level that lacks these constructs, probably C# 2.0-era syntax. Right now those files will not compile there. I want the same code expressed in syntax that level accepts, with every lookup, filter and callback behaving exactly as it does today. That means the same matches, the same null and empty results, and the same captured values.

In this class, the lattice and config lookups all pass lambdas to `System.Array.Exists`, `List.Find` and `List.TrueForAll`. Three of the lambdas capture a local or a parameter: `horcruxId`, `nodeId`, `edgeId`. The existing guards stay as they are. These include the null lattice check, the `edgeId < 0` check, and the fallback that returns the last node's id when no node is still locked, or 0 when the list is empty. Only the predicate syntax is a problem for the older compiler. Other classes have the same issue, such as the red packet, auction, chat and team dialogs. In the horcrux and auction sell dialogs, `??` also has to become an explicit null check or a conditional expression.

I'll rewrite each lambda as an anonymous method, `delegate(T x) { return ...; }`. This is the narrowest change. Anonymous methods still close over the captured locals, so the call sites keep their shape and meaning. Pulling each predicate out into a named method would not work cleanly, because the captured values would need to be passed through fields or helper objects. Hand-written loops would change more code than needed and could let the "first match" semantics drift. Anonymous methods have one drawback: their parameter types must be written out, and they must exactly match the element type. For `conf.attrs`, I need to check that the element type really is `LATTICE_HORCRUX_CONFIG.ATTR`. For `_nodeList` and `_linkList`, the element types need to be `LatticeNode` and `NodeEdge`.

Other files across the project probably still use lambdas or `??` and need the same treatment. A build at the restricted language level is the real check. On behaviour, tests should pin down the following:
- `GetLatticeNodeByID` and `GetNodeEdgeByID` return null for a missing id, and also for a negative edge id.
- `AllNodesUnlock` is false for an empty list.
- The first-locked-node lookup returns the first non-unlocked node, falling back to the last id when all nodes are unlocked.
- The config search finds the entry whose attrs unlock the given horcrux.